The code carries many casts and conversion calls that do nothing: ToString() on values that are already strings, casts to object or to the element type just to compare with null, (decimal) and (Byte) casts on values that convert on their own, and int casts around flag-enum tests. They make already long lines harder to read and hide the few casts that matter, such as the one that keeps the stealth interval division from being integer division. The wanted outcome is the same behaviour across the feed manager, main form and settings form, written without the noise.

The feed-loading code reads the request URL with Link.ToString(). Since the result goes straight into a string and Link is probably already a string, the call does nothing. The guards before reading an item's Title and Link cast the list entry to myRSSItem only to compare it with null. IsExistOpml, GetExistOpml, IsExistOpmlItem and the RSS writer cast an ArrayList to object before the null test. None of this changes the result. It only adds parentheses to lines that are already nested two casts deep.

The fix is to drop each cast or call that changes neither type nor value. Keeping them and adding comments would leave the noise in place. Adding local variables to hold the current feed and item would also shorten the lines, but that is a larger restructuring. For the null tests, the object cast only matters when a type overloads ==, and ArrayList probably does not, so the plain comparison is still a reference check. The item null check is a little different. Casting a non-null entry of the wrong type to myRSSItem throws, and the bare comparison does not. But the very next line performs that same cast, so any bad entry still throws there. The comment saying that indexing past the end throws stays true, because the indexer is unchanged.

The other files need the same treatment. The mutex name and the Reload call drop ToString() calls on values that are probably already strings. The Font constructors pass a literal 0 in place of (Byte)0, which a constant converts implicitly, and the five-argument overload leaves no ambiguity. The clipboard calls drop a (string) cast, since SetDataObject takes an object anyway. The drag-and-drop tests compare DragDropEffects values directly, without int casts, because & is defined on flag enums. On the settings form, the (decimal) casts on the up-down values go where the parameter is an integer type, since that converts implicitly. If a field turns out to be double, the build will fail and that cast must stay. In the stealth interval, one cast must stay: (decimal)parameters.stealthInterval / 1000 still needs the decimal on the left. Without it, 1500 would divide as integers and give 1 instead of 1.5. Only the (decimal) on the literal 1000 goes. Likewise, updownStealth.Value * 1000 is already decimal arithmetic.

Nothing here should change behaviour. The range comments on the up-down controls still hold, because the values are the same. The move-versus-copy logic in the tree drag is the same bit test.

A test should pin down that the stealth value round-trips, with 1500 showing as 1.5 and 0.5 saving as 500, which guards the one cast that matters. It should also check that dragging a tree node as a move still removes the original, that a dropped single feed loads through the same URL, and that the OPML lookup functions return false and -1 for a null list.